Notification panels are built, but their items cannot really be used. An item shows no main or status text. Its click area has no graphic and no size, so a real pointer click on it does nothing, and its dismiss button has no set position. Both panels sit wherever they land by default, possibly over the middle of the board, where they could block clicks on signals. The side panel should run down the left edge below the points, and the central panel should sit at the top centre below the clock. Items should stack, be clickable across their whole area, and be dismissible.

Today `NotificationPanels` wires the highlighter prefab and builds a `NotificationItem` prefab with two children, `ClickButton` and `DismissButton`, each holding a `Button` with its persistent listener. It then adds the side and central panels and gives them only the item prefab. Nothing sets a size. The click button has no `Image`, so it has no target graphic, and nothing on it can take a raycast. `MainText` and `StatusText` are never created, so an item has nothing to show. The panels keep whatever rect `AddUi` gives them, probably a default placement near the canvas centre. Because of that they may sit over the board's middle and swallow clicks meant for the game. No alert `AudioSource` is assigned either. The existing test got by with `Tap` on the click button, which skips real hit testing. A pointer-driven click needs actual geometry.

I want a fixed item size, 400 by 80, kept in one `NotificationSize` vector, because the panels' widths and the central panel's height are derived from it. The click button gets an `Image` as its target graphic, sized to the whole item, so the full rectangle is hittable. The two texts are TextMeshPro children at fixed offsets, one above the other, each 340 by 30. They have `raycastTarget` off. They are drawn after the click button, and if they took raycasts they would eat clicks on the item's body. I want a click on the text to reach the button. The dismiss button goes to the top-right corner at (180, 25). That is inside the 400 by 80 rectangle, so it stays on the item and still lies above the click image in sibling order, which means it wins its own clicks.

For the panels I could keep the one-line `AddUi` calls and position them elsewhere, but both panels need the same setup: prefab, alert audio, position, size and layout. A small `NotificationPanel` helper that takes the position and height keeps that setup in one place. The side panel sits at (-740, -130) with a height of 550, so it runs down the left side. The central panel sits at (0, 380), just one item tall. A `VerticalLayoutGroup` with 10 units of spacing stacks the side panel's items one under another. One edge case is the `AlertAudio` child. It must not become an entry in the layout. It probably avoids that by being a plain transform rather than a rect, but I should check how `Add` builds it.

The other side is the tests. Any call that used `Tap` on `ClickButton` should move to `PointerClick`, so it proves a real pointer reaches the button. The economy test should also change. After the trial run ends and the contract is auto-accepted, a notification should appear. A click on the exit signal in the middle of the screen must still allocate it, which shows the side panel no longer covers the board.

That test should also click at the main text's position and expect the hit on the click button. That should open the active contracts panel filtered to the contract's number. Finally, a pointer click on the dismiss button should destroy the item. Together these checks cover placement, click-through text, whole-item hit area and dismissal.